The furniture placement code compares building categories and use flags against bare integers. Category 3 means an interior item such as a wall, and use flag -1 means an item is sitting in inventory. These magic numbers appear throughout the furniture creation and removal logic and again in the storage window. Readers have to guess what they mean, and a mistaken value slips in easily. I want these checks to say what they mean by name. Behaviour for players must stay exactly the same, with interiors, placed items and returned items all handled as they are today.

Right now CreateFurniture decides whether a building is an interior with `mstBuilding.category == 3`, `!= 3`, or `>= 3` in DeleteFurniture. When a wall or floor is taken down or swapped, it writes `useFlag = -1` to send the item back to inventory. The storage window uses the same numbers, plus 0 and 1 for the house and studio placement flags, and 0 for the coin money type. None of these values is explained at the point of use, apart from the Japanese comments next to some of them.

I'm replacing the literals with named values. BuildingCategory.Interior stands for category 3. UseFlag has Inventory for -1, House for 0 and Studio for 1. Money types use the existing BuyManager.CurrencyType.Coin. The fields on MstBuilding and UserBuildingData stay ints, because they are probably serialized or loaded from master data. Changing their types would reach into save data and master-data loading, so each comparison gets an `(int)` cast instead. That is a bit noisy, but it leaves stored formats untouched.

The important thing is that every comparison keeps its exact operator. DeleteFurniture uses `>=` while DeleteBack and SetBack use `!=`. The storage window's counting loops skip anything at or above the interior category. If there are categories above 3, they have to keep behaving as they do now, so I keep `>=` where it already appears and don't tidy it into `==`. The enum values must also match the old numbers exactly. That matters most for House and Studio being 0 and 1, since the put-icon sprite name is built from `useFlag + 1`. Other places in the project that use these literals, such as wherever use flags get set during placement, still need a look so they get converted the same way.

This is a pure refactor, so a test should check that nothing changes. Removing a wall or floor outside the contest should still set the use flag to the inventory value. A contest removal should still update the theme window. Placed-item counts for house and studio should come out the same, and selling a non-coin item should still show the "t408" message.